The P/Invoke wrapper classes for the native management structs (CLIMGT_BR_STATS, CLIMGT_BR_POLL_RESULTS, CLIMGT_APPNAME_DESCR, CLIMGT_APPNAME_DESCR_EXT and others) give managed code no convenient typed access to the fields of their native layouts. Callers want to read and set those fields as ordinary properties, with string fields marshalled correctly, so they no longer have to work through raw native memory.

Each wrapper class currently declares its __Internal struct with an explicit sequential layout and size, for example 384 bytes for CLIMGT_BR_STATS and 784 for CLIMGT_BR_POLL_RESULTS, and holds the native pointer in __Instance. I want field accessors generated from those __Internal layouts, and I want them in a separate source file. The classes themselves are single-file declarations, and I don't want generated accessor code mixed into the hand-maintained wrappers, because that code would have to be regenerated whenever a layout changes. Making every wrapper partial is the smallest change that lets the accessor file extend them.

So in this file I only add the partial modifier to the four class declarations and leave their layouts and disposal untouched. The same change is needed on the other wrappers, including MGTI_STOR_INFO, MGTI_HMP_STATUS, MGTI_HOST_INFO and MGTI_REM_STORE_STATS. Any class the accessor file extends that is not partial will fail to compile. Keeping the unsafe modifier consistent matters less, because the generated part marks itself unsafe anyway. String setters that allocate with StringToHGlobalAnsi track ownership through per-field flags such as __papp_name_OwnsNativeMemory. Those flags are referenced by the accessors but must be declared somewhere, and I still need to check where that happens and whether Dispose frees that memory. A test should round-trip a few fields through the native buffer, including a bool field and a string field.